Several test classes each carry their own copy of an XML file reader and of a wait-for-file polling helper. One of them, the elicitation test's reader, does not switch off the XML resolver the way the others do. I want these helpers to live in one place so the tests share one tested behaviour and stop drifting apart.

Right now OptimizerTests, LearningTests and the world-state tests each define a private static Read that builds an XmlDocument, sets XmlResolver to null and loads the file. OptimizerTests and the elicitation tests each also define WaitForFile. It polls every 100 ms for up to seconds×10 iterations, sleeps another 500 ms so the writer can finish, and then reports whether the file exists. The elicitation tests' Questions helper loads its document without clearing the resolver, so it behaves differently from the others for no clear reason. I will move both helpers into the shared Programs class, which already holds NewFolder and Run, as public ReadXml and WaitForFile. I will keep the bodies exactly as they are, including the extra half-second settle sleep and the resolver setting.

Every caller then switches to Programs.ReadXml and Programs.WaitForFile, and the local copies are deleted. Questions becomes a thin wrapper over ReadXml, which also brings its resolver setting in line with the rest. Programs needs using directives for System.Threading and System.Xml. The test files may no longer use some of their own using directives, which still needs a look. No new tests are needed: the existing assertions on worldstate, whatIfWorld, elicitorStrings and the learned files already exercise both helpers.